The password strength text editor updates its look as the user types, but it gives code using it no way to learn how strong the typed password is. Forms that want to react to the strength, for example by showing a hint or blocking weak passwords, cannot do that today.

Right now TextEditPwdStrength overrides OnEditValueChanged. It calls RefreshVisualLayout so the look follows the new value, then calls the base method. Nothing outside the control finds out the strength. A consumer could subscribe to EditValueChanged and call PwdStrengthCalculator itself, but then every form would repeat that scoring. I'd rather have the control publish the score it already knows. So I'm adding a Password_Changed event carrying GenericEventArgs<PasswordStrength>, with the PasswordStrength enum mapping the calculator's 0/1/2. I raise it after base.OnEditValueChanged, so ordinary EditValueChanged handlers run first.

Edge cases: EditValue can be null or empty. I still need to check that GetPasswordStrength accepts that input and returns WEAK for it. The file needs using System and using Commons to bring in EventHandler and GenericEventArgs. A test should type values of growing strength and assert that the event fires once per change, with the expected enum value.